The style sheet editor form's code is cluttered and hard to read. Several loops copy a literal zero into a throwaway local (named f, g, i, j, h) before using it to start the loop counter. In AllSelectedMatchState, the style value is copied into single-letter locals before it is tested. Two constructor calls carry a redundant cast on a null owner argument. The code should be tidied so that it reads naturally and is easier to maintain, with no change in behaviour: same selection handling, same style copying, same dialog and same results.

This form has several counting loops that all follow one pattern. A local such as f, g, i, j or h is set to 0. The loop index I (or J) is initialised from that local, alongside a stop value computed as Count - 1. The body then runs in a do/while that increments until it reaches the stop value, which is bumped by one beforehand. The extra local is never read again and is never changed. It adds nothing except a name the reader has to track. Worse, the same letters are reused across methods for unrelated throwaway values, and some of them differ from the real counter only by case (i versus I, j versus J). That invites misreading.

My fix is to initialise I and J directly to 0 and drop the spare locals. I'm deliberately leaving the loop shape alone: the pre-check against the stop value, the increment of LStop, and the do/while with ++I. Rewriting these as ordinary for loops would be cleaner, but it would touch the bounds logic in every method. With this shape, an off-by-one slips in easily. Keeping the structure and removing only the dead local keeps the change mechanical and easy to verify. Empty lists behave the same as before, because LStop stays at -1 and the guard LStop >= I still skips the body.

AllSelectedMatchState copies APair.AStyleValue into g before the first-style check, and into k inside the loop. APair is passed by ref, but nothing in the method writes to it, so reading the field directly gives the same value both times. I'll inline the field access. The "< 8" bound and the bit-shift test stay exactly as they are. I'm not moving the repeated bit test into a helper. It appears twice here and perhaps elsewhere, and a helper would be a new API surface for a cleanup that should stay local. The comment about GetFirstSelectedStyle needing a selection still applies, so it stays.

There are two casts of null to System.ComponentModel.Component: one in the TOpenPictureDialog constructor and one in the CreateInstance call on the style sheet class. I'll pass plain null instead. That only works if each call has a single overload taking a reference-type first argument. If another single-argument overload exists, a bare null becomes ambiguous or binds to a different overload. So before removing the casts I need to check the overloads of TOpenPictureDialog and StyleSheetClass.CreateInstance. If either is ambiguous, that cast has to stay.

Nothing else in the file should need to change. The removed locals are scoped to their methods. The name g is reused in different methods, and no later code in those methods reads it, so removing them cannot break a reference. The compiler will catch any reference I've missed.

For testing, I'd pin down behaviour rather than structure. GetFirstSelectedStyle should return the first selected style, and null when nothing is selected. The selection-restore path after RecreateControlWnd should reselect the same items. Loading a sheet should still fill lbStyles with copies. AllSelectedMatchState should return true when every selected style agrees on the assigned bit, and false otherwise. It should also treat values of 8 or more as unassigned. The bitmap button should still open the picture dialog with the same filter.